The hue-based gradient mode builds its hues from the two colour pickers as the user set them. It ignores the colours the effect actually uses after its own substitutions, such as vignette mode or a replaced endpoint colour. Hue gradients should use the same endpoint colours as every other mode.

Right now the hue branch builds `y` and `z` from `colour1.ToColor()` and `colour2.ToColor()`, the raw picker values. Elsewhere the effect works with the component variables `col1R/G/B` and `col2R/G/B`. These can differ from the pickers. In the vignette branch, `col2` takes its RGB from `colour1` while the opacities stay separate. In another branch, `col2` is replaced by `colR/colG/colB` under some condition. So a hue gradient can end up with endpoint hues that the other modes never use. I'll make the hue code read the working components through `Color.FromArgb(col1R, col1G, col1B)` and the matching call for col2. Rewriting the pickers themselves is the wrong fix because they are user settings.

For that to work, `col1` also has to reflect each substitution. I'll set it from `colour1` in the vignette branch. In the `else` of the branch that currently overwrites only `col2`, I'll load `col1` from `colR/colG/colB`. That else case is my reading of how the endpoints swap roles, and the condition it hangs on still needs a check. `FromArgb` with three arguments gives full alpha, which should be fine because `HsvColor.FromColor` probably only needs the hue, but that is worth confirming. A test should check that in vignette mode both hue endpoints match `colour1`, and that in the substituted case the hue comes from the replacement colour rather than the picker.